Adding a line to an SSCC through the short NovoSSCCLin overload (the one that also takes the user's name) has to refuse a quantity larger than the origin pallet currently holds. Today that limit is enforced only deep inside the longer routine, in the middle of its own work. It should be decided up front, before anything is written. The check should compare against the origin's current quantity at five decimals, and an origin SSCC that cannot be found, or has no quantity, should also count as a refusal. The caller should learn of a refusal through bitError.

Right now the short NovoSSCCLin overload clears bitError and hands everything to the long overload, passing Nothing for the connection and transaction. The capacity rule lives in that longer routine. After a Try block that obtains QtdActual, it compares Math.Round(QtdActual, 5) with Math.Round(fltM2004Quantidade, 5), sets bitError and exits. So the decision comes partway through a routine that works on Ligacao and Transacao, and it depends on however QtdActual was filled in that earlier block.

I want the decision made at the entry point, before the long routine starts. Inside the short overload I read fltM2003QtdActual from USR_Solretor2_M2003_SSCC_Cab for the origin SSCC, using a parameterised query on its own connection. Because this overload passes no connection or transaction down anyway, a separate short-lived connection fits it. bitError becomes True when the scalar is Nothing or DBNull, or when the rounded stock is below the rounded Qtd. When it is True, the sub exits without calling the long overload. When it is False, that value goes down as before. A Nothing Origin is coalesced to an empty string, so it simply finds no row and is refused.

I then take the old check out of the long routine so the rule lives in one place. Callers that reach the long overload directly no longer get this refusal. I still need to look at who those callers are and whether any of them depended on it. The comparison is a strict less-than after rounding, so asking for exactly the pallet's quantity is allowed.

A test should cover these cases. An origin holding 10 accepts 10, and also accepts a quantity that rounds to 10 at five decimals. A quantity that is still larger after rounding is refused, and no line is written. An unknown origin SSCC, and an origin whose quantity is NULL, both end with bitError True and nothing written. A normal accepted call should still leave bitError False after the long routine finishes.